Web API controllers such as VitalBulkUpdateController name data-access classes with a partial path that starts at `Infrastructure.`, so they only compile through namespace lookup from `LordeFen.Web.Controllers`. These references should be unambiguous and should not break if another `Infrastructure` becomes visible to the controllers, with no change in behaviour.

Today the `examinationDB` property declares and builds `Infrastructure.Business.ClinicalInformation.ExaminationDA.ExaminationDB`, passing `strConnectionString` and `appSettingsProperties`. Because the controller lives in `LordeFen.Web.Controllers`, the compiler resolves `Infrastructure` by searching outward through the enclosing namespaces until it reaches `LordeFen.Infrastructure`. That works only while nothing closer is named `Infrastructure`. A namespace or type with that name nearer in `LordeFen.Web` would probably capture the lookup and break the build, or bind to the wrong type. Writing the full `LordeFen.Infrastructure...` path removes that dependence.

I could add an alias or a `using` instead. However, other controllers use the same short form for ExaminationDA, MRODA, security, utility and alert classes. Spelling out the full path in each one is the plainest fix and matches how the code already refers to types. While doing this I'm also dropping `using static` imports that look unused, which still needs a look per controller. The getter still builds a new `ExaminationDB` on every access, so behaviour stays the same. The check is that the solution builds and that `examinationDB` resolves to the `LordeFen.Infrastructure` type.